On the zAAP workload screen, path lengths typed on a page after the first are saved against the wrong workloads. For example, a model with 22 workloads shows workloads 21 and 22 after Next, and those values land in the first workloads' slots. Each edited value should be saved to the workload number shown beside it.

Right now the screen-reading code loops over all 20 rows of zworkl_Form and parses plnth(ii - 1) into zfpath(ii), whatever nas is. The screen pages through workloads, though: after Next, row 0 shows workload 21. Row position and workload number only match on the first page. So a later page overwrites zfpath(1), zfpath(2) and so on. Rows left over past the last workload also get parsed, and text that does not parse stores 0.

I'll key the store on the number each row actually shows, CInt of wklnum(ii - 1).Text, rather than on the row index. I'll also stop at the first row whose wklnum is not Visible, so hidden leftover rows write nothing. This leans on wklnum always holding a valid integer on visible rows, which the screen fill code probably guarantees; that still needs a look. A test should load the 22-workload ZAAP model and press Next. It should edit the path length on row 1, then read the screens, save and reload. It then checks that zfpath(22) holds the new value and zfpath(1) keeps 0.25.